The leader reminder can include child departments, but its third-level category list still covers only the selected department's own assets. The second-level categories and the asset data already respect the "include child departments" setting, so the third level can be missing categories for assets held by sub-departments. The tree comes out inconsistent. When child departments are included, the third level should list every category with in-use assets across the department and all of its descendants, so all three levels agree.

In the method that builds the category tree, `getSecondData` and `getDateByDeptId` both receive `isContainChild`. `getThirdData` is called with `deptId` alone, so the third level never learns that child departments are wanted. Its results therefore probably stay limited to the one department. That is the mismatch behind the incomplete reminder tree.

I plan to add a `getThirdData(string deptId, bool isContainChild)` overload and pass the flag through at the call site, which mirrors how the other two levels are handled. When the flag is true, the overload collects `SUBSTRING(DIC_A4_20,0,13)` codes that are exactly 12 characters long. It takes them from in-use assets (`ASM_A1_70 = 0`) whose `ASM_A1_100` falls in any department whose `deptcode` starts with the selected department's code, using the `v_dept` prefix match. It groups those codes into a temp table, joins back to `DIC_A4` for id, code and name ordered by `DIC_A4_20`, then drops the table. `deptId` goes through `SqlNumber`, as elsewhere. The `@tempName3` variable is set, but the table is literally `#@tempName3`, so the variable plays no real role. A session-scoped temp table should be fine.

One edge case needs care. In the new overload, a false flag yields a null `DataSet`, and the call site now always uses the two-argument form. I still need to check how `ds_third` is consumed and what the single-department path should return.

Tests should cover three things. With child departments included, a category held only by a sub-department appears at the third level. Categories without in-use assets stay excluded. The non-child path still gives correct third-level output.